Two camera commands still move a camera while it is live on air. They are cycling through its stage zones and centering it. That produces visible jumps in the broadcast. Both should be refused for an on-air camera, the same way other framing commands already refuse, so operators cannot disturb the live shot by accident.

The zone-cycling command finds the camera's active zone in `S.Settings.ActiveStageZoneIdsBySource` and steps to the next one. `CameraCenter` checks `NoPtz()` and then asks `S.Ptz.VirtualPtz` for an action window. Neither checks whether the camera is currently on air, so either one can reframe the program output. There is already an `OnAirRefusal(camera.Id, call)` helper that returns a refusal result when the source is live. I'll call it early in both commands and return its result straight away. I'm reusing it rather than writing a new check so the refusal wording and any override behaviour stay consistent with the other commands.

Where the check goes matters. In zone cycling I put it inside the `list.Count > 0` branch, so a camera with no zones still gets its existing response. In `CameraCenter` it goes after `NoPtz`, so a missing PTZ is still reported first, and before the `no_center` action-window failure.

Tests should cover three things. An on-air camera must be refused by both commands, and its active zone id must stay unchanged. An off-air camera must behave as before. A camera with an empty zone list must still get the old result.